When a game ends and a new one starts, path segments reused from the pool come back without the gems the player already collected on them, so later runs offer fewer and fewer gems. Every segment laid, fresh or reused, should carry its full set of gems, and collecting them should still count.

Today each segment prefab holds its gems as child objects, and collecting a gem removes it. The pool hands the same segment back for the next run with those children gone, and nothing rebuilds them. My plan is to give Segment a list of gem spots and a gem prefab. On each spawn it takes a gem from the "Pool" pool at every spot. On despawn it returns any gems still spawned, checking IsSpawned first so gems already collected are not despawned twice. Re-enabling disabled children would also work, but it ties gem state to the segment's own hierarchy, while pooling the gems fits how segments already reset their Collapse pieces. Hitting a pooled gem probably needs to despawn it rather than destroy it; that still needs a look.

The test should reach game over, start a new game, and check that the number of Gem objects equals segmentsAhead times the start segment's gemSpots length. After a short run it should check that the gem count has gone up by two. Separately, input is now ignored while paused, so in the pause test I add a tap while paused, which should change nothing. I also make the runner turn at the end so the test does not fail because the runner ran off the path.